At start-up, while the profile loads, the connection feedback methods throw NotImplementedException, so nothing covers the screen during loading and a failed connection goes unreported. Players should see the loading mask during the wait, then a localized "need network" hint if the connection fails.

Today both ShowFullscreenFeedback and ReportConnectionResult in ConnectionFeedbackManager throw NotImplementedException. Any start-up path that calls them breaks instead of giving feedback. The pieces needed already exist elsewhere. HUIManager.Instance.ShowLoadingMask can show the mask and, called with false, hide it. HHintPanel.Show can put up a short message. TextLocalization.Localize resolves keys, and it is now backed by real tables, so a missing key comes back as the key itself rather than failing.

So ShowFullscreenFeedback raises the mask. ReportConnectionResult always drops the mask first, because a success must clear it as well as a failure. Only on failure does it show the "need_net" hint. I keep this as thin forwarding with no state of its own. Whether the mask calls nest or count probably needs a look in HUIManager. A test should confirm that the mask is hidden in both cases and that the hint appears only when p_success is false.